Keyboard search misbehaves under Mono. Typing a letter in the Pokémon list should move to the next name that starts with it, and typing it again should move on to the following match. Typing in the moves grid should make the matching move the current cell, so the move and its level are picked up. Neither works reliably today, and nothing covers wrapping with Up/Down or Home/End either. I want these keyboard behaviours fixed and pinned down by window tests. The test harness needs to support those tests, including forms that are already gone by the time a test closes them.

The harness's Rom writes a fake ROM. By default it fills only two move lists: entry 0 gets Tackle, Growl and Leech Seed, and entry 1 gets Tackle. The key tests type "c" into lstPk, which selects Charmander and then Charmeleon. Those are probably entries 3 and 4, and loading a Pokémon whose list is all zeros likely breaks or gives a meaningless grid. So I will add default lists for entries 3 and 4 at 272911 and 272936, applying the same Crystal shift of -524, and update the summary to match. I will also rewrite the outer array as an explicit New Integer()() with parenthesized rows. That keeps the type clear once there are four rows, before the caller's lists are concatenated.

GridTests' MenuClick already has the logic for choosing a context-menu item: assert the menu is visible, click the item if it is enabled, and close the menu otherwise. Other tests will want the same step, so I will move it into a harness Choose(menu, item). It will take a ToolStrip and cast to ToolStripDropDown only when closing, and MenuClick will call it. Close currently calls f.Close() unconditionally. A form that a test has already closed, for example through its own menu, is disposed, and calling Close again probably throws. Close should therefore skip the call when IsDisposed is set, but it must still remove the form from Owned and stop the timer.

The behaviour fixes live in modListType. The grid search sets Selected on the matching cell, which highlights it but leaves CurrentCell where it was, so the next search and the combo/level sync do not follow. It should assign CurrentCell instead. For the ListBox, Mono seems to run its own letter search on an unhandled KeyDown before LBKeyPress searches on, which skips a match. So letters and digits in a ListBox's KeyDown should be marked handled. The tests should pin down successive matches in the list and the grid, and wrap-around with Up/Down in the list, the combo and nudLv. They should also check that Home/End jump to the ends of the combo.